The test helper that simulates a user turning a knob only drives the coarse knob. A test that needs the fine knob repeats the same focus, set-value and wait-for-commit steps by hand. I want tests to turn any knob the same way the user does, with no duplicated steps, so the tests stay consistent and short.

Today `Turn(Sfp form, double value)` hard-codes "indicatorWidgetKnobCoarse". It focuses that widget, sets its Value, and waits until the form's "aTimer" is no longer enabled, meaning the value is committed. One test later drives "indicatorWidgetKnobFine" with an inline copy of those three steps. The copy can drift from the helper, for example if the commit wait ever changes. I'll give `Turn` an optional knob-name parameter that defaults to the coarse knob. That keeps every existing call unchanged and lets the fine-knob test call `Turn(form, 3, "indicatorWidgetKnobFine")`. A separate fine-knob helper would duplicate the body again. A required parameter would force edits to every caller.

The behaviour of the test has to stay identical. The same focus-before-set order matters because the form probably only commits user-driven changes on a focused knob, and the wait on aTimer stays. The test's following asserts on Digits after re-checking the chain should still pass unchanged. Separately, an unused `System.ComponentModel` using goes from another file.